When someone creates an Inner Range Integriti access control configuration in the shell and types an API key, the key is lost. Reopening the saved configuration shows an empty API key field, and the key appears never to have been stored. Without the key the integration cannot reach the Integriti server, and users have no sign that it was dropped. A saved Integriti configuration should keep the API key it was saved with and show it again on reopening. This needs an automated check so the problem cannot come back unnoticed.

In the Integriti editor of the access control dialog, the API key text box appears to be bound to nothing. Whatever is typed into it never reaches the view model, so it is neither saved nor loaded back. The existing shell tests in this class drive real dialogs through ConsoleDriver, with a small All helper that walks the control tree. They already cover similar save-and-reopen checks, such as the earlier one that asserts "localhost:4000". So the gap is a round-trip test for this field, written the same way.

I drive the test through the visible controls rather than setting a property on AccessControlConfigViewModel directly. A binding defect only shows up when the value goes in through the text box. Setting the view model would pass even while the field stays unbound. I first set AccessControlType to InnerRangeIntegriti on the view model. Then I pump Application.DoEvents for about half a second so the type-specific editor gets built. Only after that can I find the text boxes named _apiKey and _host and set their Edit.EditValue. I fill _host too, probably because the form needs it before OK will save. The title carries a random suffix so the new row can be told apart from leftovers of other runs.

Saving may raise a message box, probably a confirmation. A DialogShowing handler answers any MessageBoxForm with No and cancels it, so the run never blocks on a modal. The handler is removed in a finally block so it cannot leak into other tests. After OK, the test refreshes the table, finds the single item with that title and opens it with Edit. The second answer callback reads _apiKey's Edit.Text and closes the form.

The test asserts two things: ConsoleDriver reported no failures, and the reopened key equals "key " plus the title. Reading the text from the reopened form checks both halves of the bug at once, saving and showing. The binding on the Integriti editor's key field still needs a look to be sure it is wired both ways, since this test is what will confirm it.